When every transfer slot is busy and one more terminal connects, the listener refuses it. If that terminal resets its connection instead of closing it cleanly, the listener can stop serving altogether, so even after the busy terminals finish, later terminals are never answered. The listener should survive this and keep accepting work.

There is a second gap. An upload that is cut off partway should be reported as an error and must not leave a saved file.

Field-file layouts also need coverage for mixed quoting in CSV files and for a bare single-width layout, so download replies stay correct.

The accept loop in the listener refuses a terminal when all five slots are taken. It writes a four-byte refusal and then shuts the socket down. If the peer has already reset, that send or shutdown throws, and nothing catches it there. On top of that, the loop calls AcceptEvent.Reset at the top of each pass, before it starts the next accept. An accept that completes in that gap could leave the loop waiting on an event that was already consumed. So the fix in the listener is to guard the refusal send, to reset the event right after WaitOne returns, and, on the branch that disposes TmpSocket, to put the taken slot ticket back on WaitSocketQue under SocketQueSmp. That last step looks like it keeps the pool from shrinking. I still need to check exactly when that branch runs. I prefer this over restructuring the loop around async continuations, which is a much larger change.

The test should reproduce the situation directly. I open five terminals and have each send a TRFN and get 1000, so all slots are held. A sixth terminal then connects and closes with a reset. That needs a helper on the test terminal that sets a zero linger and closes, so an RST goes out instead of a FIN. After a short sleep the listener has had its chance to trip over the reset socket. Then I dispose the five busy terminals and wait for five "1001,0001,,"" log lines. The real assertion comes last: a fresh terminal sends TEST and must get 9990. If the listener died or lost slots, this connection hangs or is refused.

For uploads that end early, I send a STOR header built with Terminal.Command for DATA.DAT, then send only "ABC" and half-close the send side. That needs a ShutdownSend helper on the test terminal. The listener should answer 9001 and log "9001,0001,DATA.DAT,", and DATA.DAT must not exist in the save folder afterwards. A partial file that looks valid is the worst outcome, so the test checks for the file's absence as well as the code.

The RETR test currently hard-codes the header "1000000000020200030005". I turn the expected widths into a parameter so the same body covers more layouts. I add a CSV case where quotes are on different fields in each line, including a quoted value with an embedded space ("1 3"). Its payload must still come out padded as "ab 12345cde1 3  ". I also add a plain "8" field file, which should give a field count of 01 and one width of 0008, followed by the same 16 bytes of data.

The new test needs Thread, so the file gains a using for System.Threading. The other fixes that go with this work, such as bracket-quoting table and column names and rejecting path separators in the terminal's file name, get their own tests in the database test file. They need nothing more here.